The Melli callback for the branch basket accepts whatever token comes back with an order number. A token paid for one order can therefore be confirmed and credited against another order with a different amount. Only the token stored for that order should be accepted.

Right now the callback parses purchaseResult.OrderId and loads the Csh_OnlinePayment row and its detail lines. It then builds the MelliPaymentRequest from the gateway properties and goes on to verification. Nothing ties the returned purchaseResult.Token to the token recorded on that row. So a token that was paid for a 1000 order, returned with the id of a 50000 order, is probably verified with the bank and applied to the larger order. The fix is to compare purchaseResult.Token with OnlinePayment.OnlinePayment_Token right after loading. On a mismatch, I stop before any bank call and return the basket Callback view with the usual refund-style error message.

The same gap exists in the other Melli, Payir and Azad callbacks, so each of those gets the matching check against its own token field. A test should pay a small amount, bring that token back against a freshly inserted 50000 order on every callback route, and assert that the success text never appears and that customer credit stays the same.